The ChilkatAsn round-trip test checks reloading from base64 DER and from ASN XML, but not reloading from the raw binary DER. Loading binary DER back in should reproduce the same encoding, and a regression there would currently slip past the tests unnoticed.

The test builds an ASN structure, compares its hex DER against an expected `hex` string, and then checks two reload paths. It loads the base64 output into `copy` through `LoadEncoded` and checks one sub-item's hex. It then loads `copy.AsnToXml()` into `fromXml` through `LoadAsnXml` and checks the full hex. The binary path, `GetBinaryDer` feeding `LoadBinary`, is never exercised, so a mismatch between those two calls would not be caught.

I'm adding a third round trip next to the others, not a separate test, because it reuses the same `asn` and the same expected `hex`. The assertions need to pin down that `LoadBinary` returns 1 and that re-encoding to hex gives exactly `hex`. I compare the whole encoding rather than one sub-item, which also catches truncation or lost trailing items. It loads straight from `asn`, not from `copy`, so that a failure points at the binary path alone. Nothing outside the test should need to change.